The profiler helper misbehaves in several ways. When an exception that was never thrown is reported, there is no first stack frame, and the helper itself fails with a null reference. In one of the four exception-reporting cases, only the bare method name is sent instead of "Class.Method". Looking up and removing async handoff entries is not atomic. The injected 503 fault does not reach the application as a Havoc fault. On the outbound fault path, the error event and endFP use a stale flow handle. Each of these should report correctly and consistently.

In this helper, the async continuation paths read an entry out of async_op_hashmap with TryGetValue under lockObject, release the lock, and then take it again to Remove the same key. Between the two critical sections, another thread working on the same param0ObjId can read the same tlsData before either removal happens, so one flow's handle can be handed over twice. The fix is to do the lookup and the removal inside a single lock. That makes take-and-remove one step, so each entry is handed over once. The other helpers repeat the same split-lock pattern around hashcode and timerCallback keys, and they need the identical merge.

The exception reporter builds a new StackTrace(Ex, true) and calls GetFrame(0), then reads the file name, line number, method name and declaring type from it. An exception that was constructed but never thrown has no frames, so GetFrame(0) returns null and the helper throws inside its own reporting code. I considered wrapping the block in a try/catch or checking FrameCount first. Null-conditional access is smaller and keeps one code path. With it, the line number falls back to 0, and fileName, funName and className stay null. A null fileName already routes to the "FileName" placeholder branches, which is the right outcome. className is passed with ?.ToString() so a null type is sent as null rather than throwing. typeAndCallingmethod then degrades to just "." and does not fail, which is acceptable for a frameless exception. The other helpers use the same GetFrame(0) chains and need the same guard.

While in that block I noticed that the four sendStackTraceDetails calls disagree. Three pass typeAndCallingmethod, but the branch with both a file name and an inner exception passes funName.ToString(). That call would also throw on a null funName. The old comment even records this asymmetry, and I see no reason the receiver should get a different shape in one case. So every branch will pass "Class.Method", and the comment will say so.

For the injected 503, the code ends the flow with the real status, frees the TLS data, and then throws a plain Exception("503"). As I read the surrounding handler, the outer catch lets only HavocException escape to the application and swallows everything else. That would explain why the injected fault never surfaces. Throwing HavocException("503") keeps the message and makes the fault visible. The outbound-call path already throws HavocException, so this also makes the two injection points consistent. I'll note in the comment why this exception type matters, so nobody later turns it back into a generic one.

On the outbound path, the native start call sets injectError. When it is nonzero, we immediately send the error event via SendToNDC_BridgeCore and call endFP with tlsData. But tlsData is only refreshed from getTlsData_Bridge after the injection block, so the error is reported against the handle fetched before the new flow started. Moving the fetch to directly after the start call means both the fault branch and the normal branch refer to the flow just begun. The zero check that ends reporting still follows the injection block unchanged. It is probably worth a separate look at how the fault branch treats a zero handle.

Tests should cover the following. Pass a never-thrown exception through each reporter, both with and without an inner exception; expect no throw, line number 0, and "FileName" sent. Confirm that the file-plus-inner-exception case now sends "Class.Method". Confirm that an injected 503 reaches the caller as a HavocException with message "503". On an outbound injection, confirm that the error event and endFP carry the new flow's handle. For the hashmap, run concurrent continuations on one key and confirm that only one of them receives a nonzero tlsData.